Exporting a level from the editor produces wrong grid coordinates once the level has been moved in the editor, for example after Ctrl-dragging it to pan. Base tiles, gems and overlay pieces are placed relative to their layer rather than in the world, so the exported bounds and cells no longer match what the editor shows. Export should record every piece at the same cell the editor displays, however the level is panned.

HGE_LevelExport walks the base-tile, gem and overlay containers. For each child it converts a position to a grid cell with myEditor.worldToGrid, then widens minXIdx, maxXIdx, minYIdx and maxYIdx with it. Today it passes the child's localPosition. A local position is relative to the parent layer, but worldToGrid expects a world position. So the result is right only while the level root and its layers sit at the world origin. Once the editor pans the level, which the new editor tests do by Ctrl-dragging, the level root's position changes. The editor's own brush then resolves cells in world space, while export works in layer-local space, and the two disagree.

The fix is to pass transform.position in all three loops, so export uses the same mapping as the editor. The other option is to subtract the level's offset by hand, but that copies logic worldToGrid probably already handles. It would also break if a layer had its own offset. Later parts of the export that use gridPos then get the corrected cell. I should still check worldToGrid to confirm it really takes world coordinates. A test should pan the level, export it, and check that a piece painted at a known cell is exported at that same cell, with the bounds unchanged from an export done before panning.